When the extension runs the DotVVM compiler through dotnet, things break in two ways. A compiler path that contains spaces is split into several arguments. The captured compiler output can also come back incomplete. Compiler invocation should work for any install path and should always return the full output, so that configuration loading in Visual Studio is reliable.

When IsDotnetCore is set, the code starts "dotnet" and passes csi.CompilerPath as the first argument, unquoted. ProcessStartInfo builds its arguments as one string, so a path such as one under "Program Files" gets split on the space, and dotnet receives a broken path. Wrapping the path in double quotes fixes this. In the non-dotnet branch the path is the executable file name, not part of the argument string, so it needs no change. A path that already contains a quote character probably isn't realistic, so I won't handle escaping.

The second problem is the wait. Output is read asynchronously through BeginOutputReadLine and BeginErrorReadLine, and the timed WaitForExit(10000) can return before those async handlers have received the last lines. Only the parameterless WaitForExit waits for the redirected streams to drain. So I keep the 10 second timeout check. Once the process has exited, I also call WaitForExit() inside the same Task.Run, because it blocks. Tests should pin down two things: a compiler path containing spaces, and output that is fully captured when the process emits its final lines right before exiting.